After the Shadow Prince is beaten in the stage one boss room, the doors open but the player stays frozen and cannot walk out. That hold is only meant for boss rush. In normal play, the player should be able to move again once the boss escapes.

ParalizeForBossRush always sets ActivateParalisis and stops shooting, whatever the game mode. So the hold meant for the boss rush walk between fights also hits the ordinary story fight. There, the Shadow Prince escapes, _priusDead is set and the door tile is cleared, but the player stays locked in place. I could find every caller and put a mode check at each one. I would rather guard inside the method itself, returning early unless MainGameScript2.bossRushActive is set, so no present or future caller can forget the check. I will also update the doc comment to say the hold applies only in boss rush. I should probably check whether boss rush ever runs the stage one room, and that the flag is set before this method is called.

The existing boss test already checks that the prince is dead and the door tile reads -1. I'll extend it to record the player's position, hold LeftArrow for a stretch of frames, and assert that the player has moved well left, more than 50 units, through the opened doorway. The test name should say the doors open for the player.